The command-line mode cannot yet drive three of its commands: upload, memory-card upload, and memory-card initialize. Each needs its option letters turned into the right transfer for the connected machine, PLC or panel. A PLC uploads its user program. A panel uploads its project data with its recipe, picture and sound folders, and its logs (A, L, OP, ALL). Card commands take the folder letters listed for each machine type. With a target folder the command runs unattended. Without one, the usual dialogs ask for a folder. When nothing can start, nothing should happen.

Right now `ExecuteCommand` starts an STA thread whose body is `AssignAndExecuteCommandTask`. The STA setting is there because the command path shows message boxes and dialogs. The dispatch I want to use is `MainProcessHander`. The name is odd, but it is probably the routine that maps a parsed command to its handler. I will point the thread at it and make sure the three new commands are wired in there. That wiring still needs a look. The file also carries usings it no longer uses: DotNetBar, the PD dialogs, the Linux namespace, the TCP and Settings namespaces of Communications, and the `Config` alias. I will drop them so the dependencies here stay honest.

Every handler reads options the same way. I copy `CommandOptions` into a list and match names case-insensitively with `string.Compare(..., true)`, so "all" and "ALL" behave alike. Each handler returns a `Task`, or null when nothing was started. That lets the dispatcher tell "ran and finished" apart from "refused before starting". I think a null is better than a completed dummy task, because the refusals, such as a remote I/O slave or an SD card that cannot be read, have already shown their own message.

For upload on a PLC there are two paths. Without `CommandPath`, the existing `UploadUserProgram()` asks for a location. With a path, I first reject a remote I/O slave through `IsRemoteIOSlave(showMessage: true)`. Then I save as the PLC type name plus ".zld" with `TransferMode.ProgramAndParam`. Whether the dialog path needs the same slave check still needs a look. On a panel, P starts the project transfer. R, C and W add the recipe, picture and sound folder types to `UploadProjectDataVersionCheck`; the plain `UploadProjectData()` used when there is no path gets no types. A, L and OP, or ALL, gather log IDs. The logs must not overlap the project transfer, so I wrap both in one outer task. It waits on the project task if there is one and then on the log task. The two transfers run in sequence and the caller still gets a single task. When there are no log IDs I return the project task as is, which is null if P was also missing.

Memory-card upload on a PLC first checks `CanReadWriteSDCard`. It then maps L, R, T and LD, each also reached through ALL, to `PLCFileType` values. On a panel, a dictionary maps the ten letters to `PDFolderType` values, and ALL selects them all. With no path, I preselect those types in `cfud.SelectedItems` so the dialog opens with them already ticked. With a path, the transfer goes straight to `UploadFileFromMemory(path, types)`.

Initialize is the same idea in reverse. A PLC accepts only L, R and T, with no ALL, and passes them to `DeleteFileFolder` after the SD check. A panel maps A, L, OP, R and S, or ALL, to the log, recipe and sound folder types for `ClearMemoryData`. An unknown or missing letter simply produces an empty array. What the callees do with an empty array still needs checking, and the dispatcher may need to reject that case before starting.

Tests should pin down several things. ALL expands to exactly the documented set for each command and machine type, and option letters match regardless of case. On a panel, upload with logs runs them strictly after the project data, and the outer task finishes only when both are done. An upload with neither P nor any log option returns null. A PLC upload with a path goes through the remote I/O slave check and uses the ".zld" name. Card commands return null when the SD card check fails. The no-path card upload opens the dialog with the option folders ticked.